The player info class has several confusing names that make it harder to read and easy to misuse. The costume ad-count methods use a local variable called `name`, which hides the component's own `name` property. The coin and diamond adders take a parameter simply called `i`. The crystal animation coroutine stores its starting value in a variable named after coins. One spot also uses `this.` where nothing else does. I want these names to say what they hold, with no change to behaviour, saved keys or the values players already have stored.

This class derives from MonoBehaviour, so it inherits a `name` property. Each of the five `ShowCostumeAD` overloads and each of the five `GetShowCostumeADCount` overloads declares a local string called `name`. It builds that string from the matching costume key format (`CostumeHeadKey`, `CostumeClothesKey`, `CostumePantsKey`, `CostumeHatKey`, `CostumeShieldKey`) plus `CostumeShowAdCount`, then uses it as the ObscuredPrefs key. The code runs correctly, but the local hides the inherited property. Anyone reading it might think the object's name is part of the key, and a later edit that means the GameObject's name would quietly get the prefs key. I'll rename the local to `adCountKey` in all ten methods, because that is exactly what it holds.

`AddCoin` and `AddDiamond` take `int i`, which reads like a loop index. They add it to `myData.coin` or `myData.crystal`, save if `isSave` is true, and start the display animation. Calling the parameter `amount` makes the signature explain itself in IntelliSense. `CrystalCoroutine` copies `SHOWCRYSTAL` into `startCoin` before lerping toward `myData.crystal`. The name was probably carried over from the coin coroutine, and it is misleading here, so it becomes `startCrystal`. In the save routine, `this.myData` is the only place the class qualifies a field with `this.`. I'll drop the prefix so it matches everything else. There is no local or parameter called `myData` there, so the reference still points to the same field.

The main risk is persisted data. Players already have ad counts stored under keys built from these formats. The rename touches only the local variable. The format strings, the `(int)key` argument and the appended `CostumeShowAdCount` stay exactly as they are, so every key string is byte-for-byte the same and existing counts still load. The increment-then-compare logic in `ShowCostumeAD` is also untouched: read with a default of 0, add one, write it back, then return whether `price <= count`.

The ten ad-count methods are near-duplicates, and the obvious next step would be to merge them into one helper that takes the format string. I'm not doing that here. This change is meant to carry zero behavioural risk and be easy to review. Merging the methods would change how callers reach these methods and is a separate decision. Renaming consistently across all ten also makes any later merge simpler.

Renaming the parameters does have one effect outside the class. C# callers that pass arguments by name, such as `AddCoin(i: 5)`, would stop compiling. I still need to search the project for named uses of `i` on `AddCoin` and `AddDiamond`. Positional calls and calls that name `isSave`, `delay` or `duration` are unaffected. The local variable renames cannot be seen from outside their methods, so they need no further checking.

A test should confirm that nothing observable moved. After incrementing through `ShowCostumeAD` for each costume type, the ObscuredPrefs entry under the old key string should hold the expected count, and `GetShowCostumeADCount` should return it. A count saved before the change should still be read back afterwards. `AddCoin` and `AddDiamond` should still change `myData.coin` and `myData.crystal` by the given amount. The crystal display should still animate from its current shown value to the new total.